The test that moves last year's pupil into grade 05 expects that pupil to land in the first row of the current-year grid. When the whole suite runs, other tests have already put this year's grade 05 pupils there, so the assertion fails. The test should still check the move while allowing for those existing rows.

Today the test selects grade 05, then selects the previous grade 04 in combAANUMBs00_Prev. It picks sOld in DGV00_Prev and clicks butMove. It then asserts that RowOf on DGV00, column 2, finds sOld at index 0. That only holds if DGV00 starts empty. In a full run, other tests have already enrolled pupils in this year's grade 05, and they are listed first. The moved pupil therefore goes to the end of the grid, not the top.

I'll take DGV00 once alongside dgvPrev and record its Rows.Count before the move. After the move I'll assert that sOld sits at that index. This checks that the moved pupil's row comes right after the rows that were already in the grid. I prefer it to simply asserting that sOld is present, because it still pins down where the row goes. It also fits the broader effort to make these tests independent of order. The save step and its message check stay as they are.